The language loading code is hard to follow because of its local names. The array of loaded assets is called `file` even though it holds many, the loop variable is `f`, and inside the `LanguageData` constructor a local array named `data` shadows the `this.data` field, with each line called `d`. I want these names to say what they hold, with loading behaviour left exactly as it is.

Right now `Start` loads every `TextAsset` under "Languages" into `file`, returns early if it is empty (so `datas` stays null), and otherwise wraps each `f` in a `LanguageData`. The constructor splits the asset text on "\r\n", "\n" or "\r" into a local `data`. It skips any `d` without "|" and adds the first two pieces of the split to `this.data`. The local `data` sitting next to the field `this.data` is the worst of it, since a reader has to track the `this.` prefix to know which one is meant. I'll rename them to `files`/`asset` and `lines`/`line`, which frees the constructor from the shadowing. An alternative would be renaming the field instead, but other code probably reads it, so I'll keep changes local.

This is purely a rename. The early return, the null `datas`, the dropped text after a second "|", and the throw on a repeated key from `Dictionary.Add` all stay, and the existing comments still describe them. A test should check that a sample file with mixed line endings yields the same dictionary before and after. A loose cleanup elsewhere is related: an unused `tempContent` local in `DoubleRewardEffect` goes too.